Two problems in Rectangle. First, Contour ignores its cutAlongLength argument. It always spreads the lines along the longest side, so each line runs across the short width. Asking for cutAlongLength = false should instead spread them along the short side, so that each line runs the full length. Second, Moved rebuilds the rectangle from Min and Max alone. Any rotated rectangle therefore comes back axis-aligned, with a different shape and area. Moving a rectangle should only translate it and keep its orientation and size. Both problems give wrong geometry to callers that work with rotated or long-cut layouts.

Contour currently takes LongestSegment, finds the side that starts at its end, and scales that side's unit direction by ShortestSegment().Length() to build the first cross-line. It then steps that line along the longest side in count − 1 equal increments. The cutAlongLength flag is accepted but never read, so both modes produce the same output. The fix is to pick the "along" side from the flag: the longest side when it is true, the shortest when it is false. The cross-line length becomes the other side's length. The rest keeps working unchanged if I reuse one variable, alongSegment, for the start point, the neighbour lookup and the increment. I prefer that to duplicating the loop per mode. The count == 1 early return still comes before the division by count − 1, so that guard stays valid.

The neighbour lookup depends on some side starting where alongSegment ends. That holds for a closed rectangle whichever side is chosen, because its sides are consecutive. In a square, longest and shortest may be the same side, which is harmless since the lengths match.

Moved builds a new Rectangle from translated Min and Max, which only works for axis-aligned rectangles. The cleaner approach is to translate every vertex and use the four-corner constructor, so rotation is preserved. I take Vertices[0..3]. If the polygon's Vertices include a closing repeat of the first point, that is still fine, because only the first four are read. It probably needs a check that the four-point constructor keeps the given order and does not normalise to an axis-aligned box.

A test should rotate a 40×10 rectangle by 30°, move it, and confirm the area stays 400. It should also call Contour(3, false) on the unrotated rectangle and check for three lines of length 40 at Y offsets −5, 0 and 5. That pins down both the length of each line and the spacing along the short side.